When a local sequence is copied into a remote one, injections already marked as being prepared or running should go back to idle so they are processed again rather than treated as started. The code checks the wrong status type for injections, so this reset may not happen. The source file also has an ambiguous CopyOptions reference that needs resolving.

When an injection is copied into the remote sequence, the current code compares its Status.Value against InjectionPrepStatus.Ready and Running, and resets it to InjectionPrepStatus.Pending. An injection's Status probably holds InjectionStatus values, not preparation states. If so, the comparison checks the wrong numbers, and the reset writes a value from the wrong enum. I will compare against InjectionStatus.Preparing and InjectionStatus.Running and set InjectionStatus.Idle instead. That keeps the intent of the existing comment, "reset to Pending", in the injection's own vocabulary. Any other status is left as it is.

CopyOptions is probably ambiguous here because more than one imported namespace defines it. I will add a using alias that points at Mivotor.Chromeleon.Data.CopyOptions. This file needs that one, and qualifying every use would be noisier. Other scheduler files get the same alias. The query item that uses the contracts CopyOptions instead moves to its member names.

A test should copy a sequence that holds Preparing, Running and, say, Finished injections. It should check that the first two arrive Idle at the same index and that the third keeps its status.